In PlayerController, the two fields that store the default brightness of the directional light and the candle light have a misspelled name: "Insensity" where "Intensity" is meant. The typo makes the fields harder to find when searching for intensity-related code, and it reads as a different word. The fields should be spelled correctly everywhere they are used in this class. Lighting behaviour must stay exactly the same: each light still records its starting brightness and returns to it later.

Right now Start copies myDirectionalLight.intensity and myCandleLight.intensity into two private fields named with "Insensity". Later, when the candle comes back on, the code tweens the candle's intensity to its stored default with DOIntensity and then sets it to that value at once. In the other branch, the directional light is tweened back to its stored default. Nothing is broken. The names just have a typo, which makes a search for "Intensity" miss them and makes them look like they mean something else.

I'm doing this as a plain rename and keeping the field type and every assignment and read as they are. The fields have no access modifier, so they are private to PlayerController, and they carry no serialization attribute. The [Header("Light Data")] above them therefore probably has no effect in the Inspector. Renaming them should not lose any saved scene or prefab data, so I don't need to keep the old name under an attribute like FormerlySerializedAs. It's worth a quick search of the project for the old spelling anyway, in case something refers to it.

There are only seven places to update: the two declarations, the two assignments in Start, and three reads in the light-switching code (two for the candle, one for the directional light). Since behaviour does not change, the check is that the project compiles. I'd also do a quick manual play test: turn the candle off and on and confirm it returns to the brightness it started with, and do the same for the directional light.